In the fragment's OnResume, the two lines that look up imageViewBlue2 and imageViewBlue3 each end with a stray extra semicolon. This is harmless but noisy, and analyzers flag it as an empty statement. The lines should read cleanly while keeping the same behaviour, as part of a wider tidy-up of such leftovers.

OnResume casts the results of Activity.FindViewById for Resource.Id.imageViewBlue2 and imageViewBlue3 to Android.Widget.ImageView, stores them in iv and iv2, and then calls iv.Invalidate(). Each of the two declarations ends in "; ;", so the compiler sees an empty statement after each one. Nothing changes at runtime. It is only clutter, and it is the same kind of leftover as the doubled semicolon in a ToString method and the redundant casts being cleaned up elsewhere.

I'll delete only the trailing empty statements and leave the casts, lookups and invalidation alone. Switching to the generic FindViewById<ImageView> could be a separate tidy-up, but it would widen the scope past punctuation. No behaviour changes, so no new test is needed. A build without warnings and the images still being invalidated on resume are enough to confirm it.